In the ods utilities, true/false state is often carried as ints set to 0 or 1 and then compared back, as in the missing-value bookkeeping when a vector element is replaced. That makes the intent harder to read and review. The logic should read in plain booleans, with behaviour unchanged.

Where an element is replaced, the code checks whether the old and new values are MissingValues. It stores each result as 1 or 0 and compares those against 0 and 1 to decide whether nmiss goes up or down. That only applies when the vector being written is this.data. The int encoding adds nothing, because there are only two states. Using bools named prevValMiss and newValMiss lets the conditions read directly: the count goes up when a value turns missing and down when it stops being missing. The element is still written between the two checks, and the bookkeeping runs only for this.data, so frequency and error writes leave nmiss alone.

The same pattern shows up in the sibling files: enabled flags, matchByGroup, the scan loop in GetUserFormatName, and the copied flag in binarylookup. I'm cleaning those up the same way so the package stays consistent. Existing tests should still pass. A test should also pin down that nmiss changes by exactly one on each transition, stays unchanged when missing is written over missing, and stays unchanged for writes to non-data vectors.